Setting the LOD Visibility property to null throws today, because the setter casts the value straight to bool. Null already means "mixed" when the property is read. Assigning it back should be harmless and leave every mesh's visibility as it is.

The Visibility property on this LOD object is a boxed nullable bool. The getter returns null when the meshes differ, true when all of them are visible, and false otherwise. The setter unboxes with (bool)value and passes the result to m_pModel->SetLODVisibility(m_uLOD, ...). It then notifies every mesh in m_meshes. A null value makes that cast throw, so a caller that reads the mixed state and writes it back crashes. A property grid or binding probably does this kind of round trip. I want null to mean "no change": the setter returns early before touching the native model, and no mesh is notified. I prefer this to mapping null onto false or true, because either of those would wipe out the mixed state the user is looking at.

The doc comment claims the setter throws on null. I am rewriting it to say null leaves the meshes as they are. A test should pin three things. Assigning null does not throw and does not change any mesh's visibility. Assigning true or false still applies the value to the whole LOD and notifies each mesh. Reading back after a mixed LOD has been assigned null still returns null.